Trade history for this venue comes back wrong in two ways. First, paging treats a normal short last page as a failure. A full page that silently lost rows with an unreadable position key is accepted as complete. So a short history never loads, and a long one can have gaps. Second, the fills do not match the shared fill format. They carry a raw JSON copy of the row, the venue's signed fee, and no realised PnL. Every kept fill should have a correct fee as a positive cost, realised PnL, the order and trade ids, and the same labels other venues use.

The page loop asks for at most 100 trades. It keeps the rows whose position key PositionIdClose.ParsePositionKey can read, then compares that kept count against the raw page to decide whether to stop with a pagination failure. The comparison is tenantRows.Length < Math.Min(100, tenantRows.Length + 100 - result.GetArrayLength()). With k kept rows and n raw rows, the inner term reduces so that the test is true exactly when n is below 100, whatever k is. So a legitimate final page of, say, 40 clean rows returns ([], true) or throws HistoryPaginationException. A page of 100 with rows dropped passes as if nothing were lost. That is the reverse of what the comment above it says.

The check should be tenantRows.Length < Math.Min(100, result.GetArrayLength()). Then any dropped row on a page of up to 100 counts as a failure, and a short page with every row kept goes on to the existing "fewer than 100 means done" return. I could compare kept against raw directly, but keeping the Math.Min with 100 stays consistent with the requested limit.

The stored fill also needs to change. Today I build a JsonObject from a fixed attributes list, copying only string and number values, and serialise it into the fill. I also pass quoteAmt, a buy flag, and a PositionMarginBasis taken from tradeFeeSide. The fill I want instead carries the trade time, the venue Name, the symbol, a side label of 买 or 卖, the parsed position side, price, volume with the unit 张, the fee, the currency USDT, realised PnL, the order id and the trade id string. The venue reports tradeFee signed as a deduction, so I negate it to store a positive cost, defaulting to 0 when absent. Realised PnL comes from Number(row, "realized") and may be null. With the raw record gone, the attributes array and the JsonObject copying go too.

Some things stay as they are. Rows without a parsable trade id are still skipped inside the loop. Fills stay keyed by trade id, so a trade repeated across pages is stored once. The next endId logic is untouched. Whatever consumes these fills probably has to agree with the new constructor order, and I still need to check that the fill type's definition matches it.

Tests should cover five cases. A single short page of valid rows returns those fills sorted by time, with the flag false. A first page of 100 raw rows where one has a bad key returns ([], true). The same fault on a later page throws with the earlier fills attached. A negative tradeFee comes out positive, and a missing one comes out as 0. A present realized value comes through, and a missing one is null. A buy closing trade maps to 空仓 with side 买.